Model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace, including the JSON wrappers, stop building or bind to the wrong thing when a type or namespace named System is reachable from inside that namespace. Their plain references to the framework (the not-supported exception, the string comparison option, IEquatable, IEnumerable) need to always mean the .NET System namespace, whatever models exist alongside them. Behaviour should not change, and generating or adding a model called System should not break the library.

Today the JSON wrapper classes throw System.NotSupportedException from every property accessor they hide with new. Their Equals methods call string.Compare with System.StringComparison.OrdinalIgnoreCase. Plain models such as VsanEsaConfig and VsanRemoteDatastoreSpec implement System.IEquatable and declare Validate as returning System.Collections.Generic.IEnumerable. C# resolves the leading identifier System by searching outward from the enclosing namespace. So if anything named System lives under LorvaRio.Vcf.CloudBuilder.Model, or in an enclosing namespace, it probably shadows the framework namespace, and every one of these references breaks. That is likely when an API exposes a resource called System.

I will prefix each of these references with global:: so lookup starts at the root namespace. I could instead rename the clashing model or lean on a using directive plus bare names, but renaming changes the public surface. Bare names still resolve through the enclosing namespaces before the usings, so they can be caught the same way. The global:: form is explicit, local to each use, and easy to apply uniformly across many similar generated-style files. The rest of the model classes follow the same pattern and need the same treatment. I still need to sweep for any remaining unqualified System references, including in attributes and generic arguments.

Nothing about behaviour should move. The accessors still throw with the same message, and Equals still does an ordinal, case-insensitive text comparison. A test should add a type named System inside the model namespace and confirm the project still compiles. It should also assert that a wrapper's hidden property throws NotSupportedException, and that Equals returns the same results as before for identical and case-differing JSON text.